After the date in a DatePicker changes, its text can look washed out or vanish. The picker's transparent edit box paints its text with the box's transparency, and under Mono the text comes out too faint to read. The date the picker shows must stay legible after every change, on every runtime. A test should keep this from coming back.

The transparent edit box, TextBoxTransparent, sets both BackColor and ForeColor with Color.FromArgb(m_Transparency, …). It then draws a bitmap of the text box and shows it in place of the box. Windows' TextBox ignores the alpha of ForeColor, so the text there stays opaque. Mono's TextBox probably uses that alpha when it draws the text. That makes the text in the bitmap as see-through as the background, which is why it fades after a change. I plan to check for Mono.Runtime and, when it is present, set ForeColor with alpha 255. I will keep the current m_Transparency behaviour on Windows. Dropping the alpha everywhere might look the same on Windows, but the runtime check leaves that path exactly as it is. BackColor keeps its transparency on both runtimes.

The test puts a DatePicker on a shown Form and pumps DoEvents. It then sets Value and pumps again. Next it finds the single TextBoxTransparent inside the picker, and the single PictureBox inside that box, and reads its Image as a Bitmap. It counts pixels whose alpha is over 128 and whose brightness is under 0.3. It requires more than 20 such pixels, which shows that dark, mostly opaque text was drawn. The failure message reports the count.